The laser property's movement script is hard to read because of its throwaway local names. In the spawn code, the travel step, the side-sprite animation and the laser creation, locals are called `gob`, `ff`, `v3` and `v4`. They say nothing about what they hold: the instantiated target sign, the lerp fraction, the left and right resting positions, the spawned beam. Sibling movement scripts use the same vague names. I want these locals named after what they represent so the code reads clearly. The behaviour has to stay exactly the same, since any change in movement or timing would be noticed in play.

The laser script has four places where locals carry names that hide their meaning. At spawn it instantiates the `Prefabs/UI/targetSign` prefab into a variable called `gob`, then pulls `targetSignControl` from it into `tsc`. `Move` computes `moveSpeed / distance * Time.deltaTime` into `ff` and feeds that to `Vector3.Lerp` toward `targetVec`. `MoveToSide` builds two target positions named `v3` and `v4`, at x of -6.5 and 6.5 with z of -2. It reuses `ff` for both the position fraction and the rotation fraction of each sprite, with rotation targets of 270 and 90 degrees about z. `CreateLasser` instantiates the beam prefab from `pti.pictureName` into another `gob`. Anyone reading `v3` beside `Vector3` can easily mistake it for a type hint rather than the left sprite's destination.

This is naming debt, not a bug. Nothing in the logic needs to change. I'll rename `gob` in the spawn code to `sign` and `gob` in `CreateLasser` to `laser`. The lerp fraction `ff` becomes `t`, the conventional name for an interpolation parameter. `v3` and `v4` become `leftTarget` and `rightTarget`. The arrival check, which compares both sprite positions against those targets before calling `CreateLasser` and starting the repeating `Playsound`, then reads naturally.

I considered going further. I could pull the repeated speed-over-distance lerp into a shared helper, or give each sprite's rotation target a named variable alongside its position target. The same constant-speed pattern appears in several movement scripts, so a helper is tempting. But it would change call structure across files and widen what reviewers have to check. I'm keeping this to renames so the change is reviewable at a glance and cannot alter behaviour. In `MoveToSide` I keep the single reused `t` rather than splitting it into separate position and rotation fractions. Each value is used on the line right after it is assigned, so reuse is clear enough.

I need to watch for collisions. `t` must not shadow an existing field in this class; I need to confirm that before settling on it. `sign` and `laser` are local to their own methods, so they can't clash with each other. The divide-by-distance and divide-by-angle expressions stay untouched. So does any edge behaviour when a sprite is already exactly at its target or already at the target rotation, because no arithmetic changes.

The same cleanup should happen in the sibling scripts so the naming stays consistent across the project. In the black hole and defense movers, `gob` becomes `sign` in the spawn code and `ff` becomes `t` in `Move`; in the black hole's `CreateBlackHole`, `gob` becomes `blackHole`. In `DirectMove`, `v` becomes `t`, and I'd rename the `Bullet` local there. The bullet pool names a `Transform` local `gameObject`, which is especially confusing, so it becomes `trail`. In `ToSideMove`, `tempArea` is really a distance and should say so. Other scripts that use the same pattern probably deserve the same pass, and I should grep for `ff` and `gob` to find them.

For verification, the build must compile with no new warnings about shadowed names. A play test should show unchanged results for the laser's travel to its target, destruction of the target sign on arrival, both side sprites sliding and rotating into place, and the beam spawning with the sound loop starting only after both sprites arrive.